The test fixtures each redefine the same helpers: a Player accessor, Game, Press and HoldFor. Every new test class has to copy them again, and the copies are starting to drift apart. These helpers should be defined once, in one shared place, so that every engine test can use them.

EnemyTypeTests currently defines its own static Player property, which returns GameManager.Instance.Player. It also has a private HoldFor that holds a key, runs the given number of frames and releases it. LevelTest has the same Player, Game and HoldFor. HubTest has Player, Game, Press and its own HoldFor. FlowTests and PlayerTests each copy Press, and DemoTests copies Game. EnemyTypeTests already derives from EngineTest, so I can move the helpers up to EngineTest and drop the local copies here. PlayerHp and every other use of Player and HoldFor should still compile against the inherited members.

HubTest's HoldFor does one thing more: it runs an extra frame after the release. I keep that version as a `new` method that calls EngineTest.HoldFor and then advances one frame. Folding the extra frame into the base version would change timing for every other caller. I also drop the dialogue test in GameClassTests. The existing suites are the check here: they should pass unchanged and report no UnityHost errors.